The Excel export of the conflict analysis ("Konfliktentwicklung") does not reliably produce a new row. Pressing the export button can end without writing anything, depending on which view counts are still unknown. It is also unclear whether every count is filled in before the row is written. Each export should append exactly one row containing all six counts and their sum, and none of them should be left unknown (-1). If the file cannot be opened afterwards, the "saved" notice should still appear properly.

Some counts are still -1. For those, the form creates the matching view and finds its reload method by reflection. If the method is not found, it returns early. For the endangered-KA and endangered-BA views it looks up an exact public "reload". The BA-overlap view is already looked up as "reloadasync", ignoring case. So the other views probably have a `ReloadAsync` too, and the "reload" lookup returns null. The export then quietly stops before anything is written. I will look up "ReloadAsync" for both views, and I will shorten the BA-overlap comment, which no longer sets that view apart. I am changing the names rather than adding IgnoreCase everywhere so that the exact-name lookups stay strict. A second flaw is that `ExcelExportAsync()` is only called inside the last view's `if` block. When that count is already known, nothing is exported at all. Moving the call after the block makes it run on every path that gets past the early returns.

The notification in the export manager's `catch` around `Process.Start` probably runs off the UI thread now, so I will marshal it through `HandleForm.BeginInvoke`. The test should do the following. Open the conflict analysis and click `tsExcelExport`. Wait until `_KonfEntwicklungProgress` is disposed. Check that exactly one line was added to the file. Check that none of the six counts is -1. Check that the last line ends with the counts and their sum. Before those checks, put the original file back.